The XML font file class refers to its info, common, page and char elements by one set of type names. The font data types are moving to shorter shared names, so that fonts built in code and fonts read from XML use the same types. The XML class has to follow, and existing font files must still load unchanged.

The XML font file class has four members: `Info`, `Common`, `Pages` and `Chars`. They are typed as `FontInfo`, `FontCommon`, `List<FontPage>` and `List<FontChar>`. The element types now go by `Info`, `Common`, `Page` and `Char`, and a code-built font definition holds those same types. So this class has to name them too, or it won't compile and the two paths would drift apart. I'm only changing the field and property types. The `XmlElement`, `XmlArray` and `XmlArrayItem` names stay "info", "common", "pages"/"page" and "chars"/"char", so the file format XmlSerializer reads does not change.

The name `Char` needs care. Inside namespace NordeRix it should resolve to our type, not System.Char, because types in the enclosing namespace take precedence over using-imports. Still, any file that uses it from outside the namespace probably needs checking for ambiguity. Other references to the old Font-prefixed names elsewhere still need a look. A test should deserialize a sample font XML and check that info, common, every page and every char come back populated.